When a player wins a level without earning a star (the target is reached before the first star threshold), the map records nothing for that level. The next level stays locked even though the player cleared it. A zero-star win should count as a clear and open the next level. A level that has never been played should still keep the level after it locked.

Today LevelsMap treats a level as locked when the previous level's stored star count equals 0. SaveDataMapProgressManager flattens the save data's -1 (never played) to 0 with Mathf.Max, so "never played" and "won with zero stars" look the same. CompleteLevel also rejects a starsCount below 1 with a warning and never saves it. So a zero-star win is never recorded, and even if it were, the map could not tell it apart from an unplayed level. The fix is to let the manager return the raw value from GetStarData, so -1 reaches the map. Then the lock test becomes "previous level's count is below 0", and CompleteLevel accepts 0 through 3. I prefer this to inventing a separate "cleared" flag, because the save data already has the -1 sentinel and the flattening is what throws it away.

Anything else that reads LoadLevelStarsCount and assumes it is never negative probably needs a look. The win popup's total-level leaderboard upload also fires before the stars are saved, and it should wait until GetStarData is no longer -1. Tests should pin down these cases: a zero-star first win shows NextBigBtn and opens level 4 on the map. A later three-star replay is no longer a first clear. A worse replay afterwards keeps the stored 3. The leaderboard total should carry the saved stars.